Deleting an employee row from the Mtx_30 grid on the Q0190 form can act on the wrong line. When another row was deleted earlier, the grid and the @Q0193 records can end up wrong. The row the user deletes, and only that row, should be removed, both on screen and in the saved records.

In the BeforeAction branch of the row-delete handler, I call ioMtx_30.GetLineData(StartRow) before setting ioDt_Result.Rows.Offset to StartRow - 1. GetLineData probably writes the matrix row into whatever data table row the offset still points to. That offset is left over from an earlier delete. So a prior delete, such as row 4, corrupts the values. Then lsEmpId is read from the deleted row's data table row, which GetLineData did not refresh, and RemoveRecords filters on that EmpID. The fix is to move the offset assignment ahead of GetLineData, so both the copy and the read use the deleted row. Reordering seems better than adding a second GetLineData or re-reading the matrix cell directly.

To test it, I delete row 4 before row 2, which leaves a stale offset behind. Row 4 is probably the empty trailing line, so its lsEmpId is empty and no RemoveRecords call is made. Right after that, before clicking Mtx_20 reloads the grid, I assert that Mtx_30 shows exactly E1,E3. The existing @Q0193 assertion stays in place to check the persisted side.